The tender-handling class carries a misspelled public field, `MessageBoxProivder`. Anyone wiring up or mocking the message box service has to type the typo, and it is easy to get wrong. The same class is also hard to read. The cash-out code copies objects into several throwaway locals before each late-bound get or set. The tender-name list is built through VB runtime object operators instead of plain string concatenation. I want the field spelled `MessageBoxProvider` and this code made direct and readable, with no change to how cash-out amounts reach the tenders or how the tender list is formatted.

Today the class declares `MessageBoxProivder` and assigns it in the constructor from `IoCVB.Resolve<IMessageBoxProvider>()`. The name is simply misspelled. Because it is a public field, renaming it changes the surface other code sees. I need to search the project, and any tests that set the field directly, for the old spelling and update them in the same change. Related code elsewhere already calls `MessageBoxProvider.ShowInputBox`, so the corrected spelling matches what readers expect. Whether that call reaches this field still needs a look.

When `result` is true, the post-transaction block reads `Tenders` off the transaction late-bound into `transactionTenders` and copies it into `tenders`. It then passes `tenders` by ref to `PutCashoutInTenders`, copies it back into `transactionTenders`, and late-sets `Tenders` from that copy. The extra local adds nothing. I can read straight into `tenders`, pass it by ref, and write `tenders` back. This is the same object flow with one fewer hop. The guard on `result` stays, so a failed sale still gets no cash-out added to its tenders. The `LogAllTenders` call afterwards is untouched.

Inside `PutCashoutInTenders`, each tender goes through `tmpTender`, then `argInstance`, then an `arrValue` array before `LateSet` of `AmountIn`. The cash tender has the same pattern with `tmp`, `argInstance2` and `arrValue2`. All of these locals except the value arrays point at the same instance, so I can call `NewLateBinding.LateSet` on `tender` or `cashTender` directly. The value argument stays inline: `Operators.AddObject` of the current late-got value plus the amount. I am deliberately keeping `Operators.AddObject` and the late binding here. The tender objects are untyped COM-style objects, and `AmountIn`/`AmountOut` may come back as any numeric type. Replacing that with typed arithmetic would mean choosing a numeric type, and that is a behaviour decision I don't want to make in a cleanup.

The tender-name builder is different. The loop runs over `string name in tenderNames`, and `temp` is used afterwards with `.Trim().Trim(',')`, so it is a string. The chain of `Operators.AddObject` calls wrapped in `Conversions.ToString` is plain string concatenation in disguise, so `temp += "'" + name + "', "` says the same thing. One edge case is a null entry in `tenderNames`. C# concatenation treats null as empty, which yields `''`. I believe the VB operator path does the same for a string operand. The trailing `", "` is still removed by the final trims.

I am leaving alone the other `Conversions`, `RuntimeHelpers.GetObjectValue` and late-bound reads in this file, for example the registry amount lookup and the log lines. Those either touch untyped objects or are not clearly redundant. Sibling files in the same area are getting similar tidying, such as typed locals in place of `object` and direct comparisons. I'll keep this file consistent with those without widening its scope.

Tests should pin down four behaviours. When `result` is true, each non-cash tender's `AmountIn` grows by the amount stored under its `Key` in the cash-out registry location. The cash tender's `AmountOut` grows by the sum of those amounts, and the transaction's `Tenders` is set back. When `result` is false, no tender amounts change. The tender-name string for a couple of names comes out as quoted, comma-separated entries with no trailing comma or space. Finally, a test or the build itself should confirm that nothing still refers to `MessageBoxProivder`.